The calculation modules register their invalidation triggers by calling `ChangesItsProperty<object>(...)` with an explicit type argument. That form no longer fits how the invalidation API is meant to be called. It probably fails to compile against the current fluent builder, and at best it is redundant noise. The subproject module that sums yield across subinstallations should register the same three triggers in the plain call form, so that it builds alongside the other modules being updated and keeps recalculating exactly when it does today.

The constructor registers three triggers. The first fires when the `Subproject` target object changes `Subinstallations`. The other two fire when any `Subinstallation` that is part of the subproject changes `YearlyEnergyYield` or `EnergyUsability`. Each call passes `<object>` explicitly to `ChangesItsProperty`, and also casts the lambda to `Expression<Func<…, object>>`. The type argument therefore carries no information the compiler can't get from the argument itself. The same pattern is being dropped in the generator and subinstallation modules. That suggests the `ChangesItsProperty` signature is changing, or has changed, in a way that makes the explicit argument wrong or unnecessary. I still need to check its current declaration to be sure.

One option is to adjust the type argument to whatever the method now expects. A simpler and more robust option is to drop it and let the existing expression cast drive overload resolution and inference. If the method is still generic, inference lands on `object` anyway. If it isn't, the call simply binds to the non-generic form. I'm keeping the casts, because they pin the selected property expression's type and keep resolution unambiguous. The registered properties, the `ThatIsPartOf(base.Subproject)` scoping and the comment stay as they are.

Other modules using the explicit form need the same edit, so I'll search the calculation engine for `ChangesItsProperty<`. A test should confirm the result is invalidated after each of the three changes: adding or removing a subinstallation, changing a member's `YearlyEnergyYield`, and changing a member's `EnergyUsability`. It should also confirm that a change on a subinstallation outside the subproject does not invalidate it.